Every game start logs a binding fault. When a widget class overrides a bound property and gives the override its own bind attribute, both the override and the base property get bound, so the key appears twice. A member that carries several attributes of the requested kind also only has its first one counted, so bindings such as font_normal on ButtonWidget go missing. Each attribute should count once, and an overridden property should count once, as the override.

GetMarkedMembers walks from the type up through its base classes when inherit is set. It uses DeclaredOnly, so each level yields only its own members. For each field or property it calls GetCustomAttributes with the same inherit flag and keeps only attributes[0]. An overriding property and the base property it overrides are separate PropertyInfo objects, one per level, so both get added. Asking for attributes with inherit on the override does not pull the base's attribute onto it, since the inherit flag is ignored for properties. Taking only the first element drops any further attributes of the type on the same member, which probably explains the missing font_normal key on ButtonWidget.

The fix is to read attributes with inherit false, because the walk itself already covers the base classes, and to add one entry per attribute. To drop the base copy of an overridden property, I track each attributed property by its getter's GetBaseDefinition, falling back to the setter when there is no getter. The derived level is seen first, so the override wins and the base is skipped. Base members still come last. Fields are not tracked this way, since they can't be overridden.

A test should check two things. The TextWidget bindings should have exactly one "rect" entry. AttributeBindings for ButtonWidget should contain "font_normal".